When reading a CSV into a table in the file inspection library goes wrong, the error handling relies on a counter named `ik`. The name says nothing about what it holds. I want it renamed to something readable so that anyone maintaining the code or tracing a logged "at line=" value can see it is the failing row's index. Behaviour should not change.

Right now an `int ik` is declared just before the try block. Inside the loop over `dtText.Rows` it is set to `i` on each pass, and that loop reformats columns such as `salequantity` and `freequantity`. When an exception is thrown, for example by `Convert.ToDouble` on a bad value, the catch calls `WriteToLogFile` with "Error ReadCSVToTable : " plus `Selection` plus ", at line=" plus `ik`. The value is the zero-based index of the row being processed. The two-letter name hides that. I'm renaming it to `rowIndex`, which matches how it is used. I could have logged `i` directly, but `i` lives inside the for loop and cannot be seen from the catch, so a variable declared outside the try is still needed.

This is only a rename. The declaration, the assignment in the loop and the use in the log message all change, and the text of the log message stays the same. I should search the rest of the method for any other `ik` uses I might miss, such as later loops. No new test is needed. The code should still compile, and a malformed quantity should still log the same row number as before.